When editing an existing video item, uploading a video or preview image with a file type that is not allowed should show the "Only Flash and image files are accepted" message. The edit form should stay open, and a rejected video must not overwrite the stored item.

Today the edit branch calls SaveVideoUrl and SaveImageUrl and ignores what they return. So after a rejected video it still runs repository.Update with the new txtName (the "Wrong" name in my test) and the old video. It then falls through to the reset, which clears itemGuid and probably hides the error the user needs to see. I'll make a failed SaveVideoUrl show lblVideoUrlError with its error and return before updating. For a failed image I keep the update, which falls back to item.ImageURL. I then return before the reset so the form and its message stay up.

In the add branch, a failed save should delete the already-written file with DeleteVideoFromServer. It should also keep the label's existing text when error is empty. The image-resize path should dispose objImage. The player script needs its file and image values passed through HttpUtility.JavaScriptStringEncode.

The test edits the item twice: once with a bad.exe video and the name "Wrong", once with a bad.txt image. Both responses should contain the message, and the list should still read "After".